The generated protobuf serializer in PhoenixSerializer does not build against the project's actual types. Its writers name a wire type member, Varint, that the ProtoBuf library in use probably does not define. The EMailType write and read switches name members (Normal, QueenPromotion, GuildPromotion, GuildInvite) that do not match the real EMailType declaration. The serializer should compile against the real enum and library names. Field numbers and the 0–3 mail-type wire numbers must stay exactly as they are, so existing mail records and peers keep decoding the same way.

Today every scalar field writer in this serializer calls WriteFieldHeader with global::ProtoBuf.WireType.Varint. That covers PlayerID, CreateTimestamp, the mail Type, the guild's ID, Level, Fame, MinimumPlayerRank, MinimumCastleLevel, IsPrivate, the ulong in field 9, PlayerId and GuildId. The EMailType writer switches on Normal, QueenPromotion, GuildPromotion and GuildInvite, writing 0 to 3. The matching reader maps 0 to 3 back to those same four names and calls ThrowEnumException for anything else, negatives included. The writer's default branch throws for an unmapped value.

The names are the problem, not the logic. The WireType member the library exposes for varint encoding is spelled Variant. The EMailType members are actually eLeagueReward, eSocialReward, eFreeGift and eGuildChestReward. Sibling serializer parts already need the same treatment for EClientPlatform, EDisconnectReason and EMessageType, so this is probably systematic drift between the serializer and the real declarations. It is not a one-off typo. Until it is fixed the partial class cannot build.

I will rename references in place rather than add aliases or wrap the library's enum. The serializer is meant to mirror the declared types directly, and an alias layer would hide the next mismatch instead of surfacing it at compile time. I also will not switch the mail-type writer to casting (int)val1. The EDisconnectReason writer in another part does cast, but this writer deliberately uses fixed literals 0 to 3 as the wire contract, independent of the enum's declared numeric values. Keeping the literals means the rename cannot move anything on the wire.

The key point is the ordering. The four new names must take the same slots in both directions: eLeagueReward is 0, eSocialReward is 1, eFreeGift is 2 and eGuildChestReward is 3. The writer and reader must agree, and they must also agree with the other serializer part that handles EMailType, which uses the same 0 to 3 assignment for these names.

A few behaviours stay untouched. The `val1 != default(EMailType)` guard still skips the field when the value is the enum's default. Which member that is depends on the real declaration, probably eLeagueReward, and is worth a look. If it is, a zero mail type is never written and reads back as the default. The unknown-number path still throws. IsPrivate is still written only when true. Field numbers 1 through 9 keep their current assignments, and AppendExtensionData is still called at the end.

Beyond this file, every remaining Varint reference and every stale enum member name across the other serializer parts must be renamed the same way, or the build still fails. The EClientPlatform reader comment also needs to reflect where its writer lives. Tests should round-trip each of the four EMailType members through the serializer and check that each reads back as itself. They should check that the mail Type field is written under field 2 with the varint wire type. They should also confirm that reading a number outside 0 to 3 throws. A check that the written number for each member is exactly 0, 1, 2 or 3 as above would pin the wire contract against future reordering of the enum declaration.